When the host sets up the game's types, a UnitButton comes up without the Button component that the game expects alongside it. Code that looks for that button, such as the battle deck's units that switch it off, fails. Unit buttons should carry a Button whenever they are created.

HostProgram tells the Engine how the game's objects are put together. It uses Engine.Author for fields that have to hold prefab-like instances, such as the LeaderBoardMenu's badgesCost nameplate and the missionComplexityText on the mission menus. Nothing tells the Engine that a UnitButton comes with a Button next to it. So when the battle deck's units get the button on their unit buttons to turn it off, because they only show the unit, there is probably nothing there and the call fails.

This is not about a field holding a separate instance. It is a component that should sit on the same GameObject, so I'll use Engine.AuthorCompanions on the UnitButton type with typeof(Button) rather than another Author call. Every UnitButton then gets its Button, wherever it is created. A test should build a UnitButton and check that a Button sits beside it and that the battle deck can disable it without error.